Open interest data only covers some exchanges, or the service cannot reach each exchange's data independently. Open interest should be available for Binance, Bybit, OKX, Bitget and BingX, with each exchange served by its own source, so users get consistent coverage across the supported venues.

Right now `IOpenInterestService` is registered as a singleton backed by `OpenInterestService`, next to the funding and position services. I want that service to stop knowing each exchange's API directly. Instead it should take a collection of per-exchange gateways and route each request to the one that answers for that exchange. The natural fit in this container is to register several implementations under a single `IExchangeOpenInterestGateway` interface, one for each of Binance, Bybit, OKX, Bitget and BingX, and let the service take all of them as an enumerable. That beats a factory with a switch like `ExchangeChartServiceFactory`, because adding a venue becomes one more registration. A short comment at the registration explains why multiple registrations of one interface are intended.

Other work still has to happen. The gateway interface and its five implementations need to exist, and `OpenInterestService`'s constructor needs to accept the collection. I also need to decide what happens when no gateway matches an exchange, or when two claim the same one. Tests should check that each exchange resolves to its own gateway, and that an unsupported exchange fails in a clear, predictable way.